The evaluation grid is wrong in several places. When Betfair login, the network or JSON parsing fails, the failure is swallowed silently: every price stays 0 and the grid just looks empty. Only the second team's "win both halves" price is ever read, so the home team's row never gets a price. Two markets can be flagged even though they have no exchange price. The under/over rows never show an implied probability or significance, even when they are flagged. All of this should be fixed so the grid and saved sheets reflect the real exchange data.

The prices from the exchange land in TESZTnyelvek1, indexed by market row. Everything inside the Betfair region is wrapped in a try whose catch is empty. The comment above it already admits the consequence: any failure in login, certificate, network or JSON leaves every price at 0, so almost no flags appear, and the user cannot tell an outage from a quiet match. The smallest honest fix is to catch the exception and show its message with MessageBox.Show. The grid is still built afterwards with whatever was collected. I'll reword the comment so it no longer calls the catch empty.

In the WBH region, the market name is compared only against Team2 plus " win both halves", and the "yes" runner's back price always goes to index 25. Index 24, which the later loop over 24..25 clearly treats as the other team's row, is never filled. I could copy the whole nested loop for Team1. Instead I'll widen the name test to accept either team and pick the index from the same comparison: 24 when the name matches Team1, 25 otherwise. That keeps one block, with the runner status check and the AvailableToBack[0] lookup unchanged. One edge case is two teams whose lowercased names are equal. Both markets would then map to 24. That is unrealistic enough that I won't guard against it.

In the loop over 40..41, the line that clears Octip[i] when the price is 0 is a complete statement. The comment and the flag logic after it run anyway, so a missing price can be overwritten by a flag. The explicit else chain style is already used elsewhere in this method. Adding else here makes the rest of the flag logic apply only when there is a price. The comment between them stays in place, because C# ignores it inside the if/else.

The Under region for rows 33–38 compares Octip against strings like "Back O 1.5" and "Back U 3.5". The flags this method produces are plain "Back" and "Lay", as the neighbouring Osignif loop checking "Lay" shows. So those branches probably never match, and Ostatod and Osignif end up NaN for every row. I'll compare against "Lay" for 33 and 34 and "Back" for 35 through 38. The formulas stay the same: 1 − 1/price for the lay rows, 1/price for the back rows, taken from TESZTnyelvek1 for Ostatod and DBFTHFp for Osignif. Rows 33 and 34 keep the lay formula, which matches the old labels naming the over side. I should still check that the flag code for these rows really only emits "Back" on 35–38 and "Lay" on 33–34. A "Back" on 33 would still give NaN.

The tests need to follow. The exported sheet for Arsenal–Chelsea now has a price in row 24 of column P (5.5). That raises the used-cell count in that column from 21 to 22. The evaluation test should find the "Win Both Halves" header, read the next row, and assert that it reads Arsenal with 5,5 in the price column.

For the no-price fix, I want a fixture match that has only match odds. I'll add a La Liga link so Real Madrid–Sevilla have history. The test then opens the evaluation for that match and asserts that every row whose price column is "0" has an empty flag column. That pins down the else in the 40..41 loop and any similar leaks. I won't write a test for the message box, since a modal popup on failure would get in the way of the happy-path tests rather than help them.